Two gameplay behaviours are not pinned down by the integration tests.

First, after the player moves the selection in the single-player campaign list, the custom-level list in the multiplayer menu can be rebuilt. It should then still start at its top entry, paging should leave it there, and Enter should keep that menu working. It must not inherit position from the campaign list.

Second, a critter should collect a powerup only after a player has flicked it. The powerup then goes to that player's slot and the critter stays in play. A critter nobody flicked must leave the powerup alone.

Regressions in either would be easy to miss by hand.

The menu tests already drive the game through `game.Press`, `game.WaitForMenus` and `game.SelectEntry`. I can reproduce the menu case end to end. I open the campaign list from the main menu and press Up so that `CTMainMenu.SPCampaignMenu.CurrentSelection` is no longer 0. I then set `CTMultiplayerMenu.customLevelsUpdated` so the custom-level list is rebuilt on the next visit, open it through entry 4 of `CTMultiplayerMenu.menuMultiplayer`, and press PageDown. My suspicion is that selection or scroll state from the campaign list leaks into the freshly built list, though I still need to check how the list is built. The test should assert `menuCustomLevels.CurrentSelection` is 0 after paging, and that pressing Enter leaves `menuCustomLevels.Active` true rather than throwing or falling out of the menu.

Reaching the campaign list means changing the game's mode for a moment. I wrap that part in try/finally so later tests in the class see the usual state even if an assertion fails. First I assert that the campaign selection really moved, so the test cannot pass without actually exercising the stale-state path.

For the critter case I use `StartMatch` on a versus level. Versus levels hold no critters, so I add one to `CTIngame.LevelCurrent.ListAllObjects`, placing it at the centre of `CTMain.TITLESAFEAREA` the way the special levels add theirs. I clear both powerup slots for player index 1. Then I trigger the first `Powerup` in the level and take its newest `ActivePowerups` entry as the carrier, setting the carrier onto the critter. After one frame the carrier must not be scheduled for removal, since nobody flicked the critter.

Next I set `PlayerLastFlicked` to 1 and put the carrier back on the critter. After one more frame the carrier should be scheduled for removal, and `PowerupSlot1[1]` should equal the carrier's `PowerupType`. The critter itself must not be scheduled for removal, because collecting a powerup should not kill it. Re-placing the carrier before the second frame matters because it probably moves on its own between frames. Both tests end with `ToMainMenu` so the shared game instance is left clean for the next test.